The locals in `addNew_Channel` that hold the last used receive and transmit channel indexes are named `last_used_COIndex_rx_forThis_ch` and `last_used_COIndex_tx_forThis_ch`. These names suggest a communication-object index tied to one channel, which is not what the values are. They should have names that say what they hold, so the index clamp is easy to read. Behaviour must not change.

Both locals come from `Constants.settings.getLastUsedChannelIndex`, called once with false and once with true. Each then caps `ch_new_absolutIndex` at one past the last used index for its direction. When `directionKNXtoENO` is set, the true (tx) value is used; otherwise the false (rx) value is used. The names claim a "COIndex" and "forThis_ch", but the getter returns a last used channel index, and it does not look specific to the channel being added. A reader following the clamp could easily think communication objects are involved. I am renaming them `lastUsedRxChannelIndex` and `lastUsedTxChannelIndex`, which match the getter's name and keep the rx/tx pairing with the false/true argument clear. This is part of a wider tidy-up in which unclear locals elsewhere get descriptive names too.

It is a pure rename. Both variables are method-local, so the only uses are the two comparisons and the two `(short)` assignments in this block. I keep the comparisons `>` and `+ 1` exactly as they are, along with the cast and the direction branching. Nothing outside the method depends on these names. No new test is needed. Existing behaviour to keep pinned is that a requested index beyond last+1 is clamped to last+1 for each direction, and an index at or below last+1 is left unchanged.